The background music in the game's scene stops after a single frame. As soon as it starts, the clip is unloaded and the music object destroyed, so players hear almost nothing. The music should loop for the whole time the game runs and end only once the game is over, for example after the console's gameover command. A test should check both halves of that behaviour.

Right now BackgroundMusicMono.Update reads the game state from GameStats but never acts on it. On the first Update after Start it unconditionally unloads backgroundMusicClip and destroys its own game object, which is why the music lasts one frame. The existing test, TheMenuMusicEndsAsTheGameRuns, asserts that the instance is already gone, so it locks in exactly the broken behaviour. The fix is to return early from Update unless the state equals EnumGameState.Over, and to keep the unload-and-destroy path for that case only. I would rather gate on the state value already being read than add a separate stop hook, because the state is already fetched there.

The test has to replace the old one. It disconnects, loads Program.SceneDedicated fresh the way the dedicated start does, and waits for a GameManager with a World. After a few frames it checks that the instance is alive, that its AudioSource is playing with loop set, that the clip is backgroundMusicClip, and that the volume is at most 1. Then it queues "gameover" through m_GUIConsole and runs frames until the instance is gone. The finally block restarts the game through the GameStateManager so later tests still start from a running game.